Debit notes are saved with an uppercase ".XML" extension, while the later steps that zip the file look for a lowercase ".xml" name. On a case-sensitive file system those steps can miss the file. Debit notes should be saved with a lowercase ".xml" extension, matching what those steps expect.

Right now CPE_ND1 builds the UBL string, parses it to check that it is well formed, and writes it with XmlWriter.Create to ruta + nomArchivo + ".XML". The doc comment gives the same name. The zip step checks NOM_ARHIVO.EndsWith(".xml") case-sensitively. When it gets a bare name, it builds the path with a lowercase ".xml". It also now uses Path.DirectorySeparatorChar, so the code is clearly meant to run off Windows. On a case-sensitive file system, a debit note saved as ".XML" is therefore probably not the file the zip step goes looking for.

I could make the zip check case-insensitive instead. That only fixes one caller, though, and the other document builders probably already write lowercase. Changing the extension at the source fixes the mismatch for every later step. I also need to update the doc comment so it describes the new name. Files already on disk with the old uppercase name are not renamed, and on Windows the two names are the same file anyway. A test should run CPE_ND1 and check that ruta + nomArchivo + ".xml" exists with exactly that case and that "Resultado" is "true".